When I select a role in the role list, a single granted function from another type group ticks every checkbox in that group's panel. The role then looks as if it has far more rights than it does, and saving can store them. Selecting a role should tick exactly its own functions. Switching from a saved role to one just added with Add should not carry over the previous role's new-or-existing state or id.

In the selection handler I build one checkbox per function. For functions whose type differs from the role's own type, I attach `CheckBox_CheckedChanged` as soon as I create the box. That handler ticks or clears every box in the same panel. Only after attaching it do I walk the role's `functions` and set `checkBox.Checked = true` on the matches. Setting `Checked` fires the handler I just attached, so one granted function of a foreign type ticks its whole panel. The existing comment even says so. The fix is to attach the handler after the matching loop. The initial `Checked` assignment then changes only that box, and the group behaviour still applies to clicks the user makes later. Suppressing the event with a flag would also work, but it adds state for no gain. Boxes of the role's own type never get the handler, so they behave as before.

There is a second problem: `isNew` and `roleId` are not reset per selection. An item added by `btnAdd` has no `Tag`, so it skips the block that probably assigns them and inherits the previous role's values. I set `isNew` from whether `Tag` is null and zero `roleId` before that block. A test should select a role holding one function of another type and check that only that box is ticked. It should also select a Tag-less item after a saved role and check that it is treated as new with id 0.